The DXF import dialog mishandles units, export choices and cancellation. Choosing Inches leaves the scale unset and turns on reordering, while Millimeters applies the inch factor. The Y scale ignores the chosen unit. The export options sit in the same radio group as the units, so picking "No Export" unchecks the unit. Closing the window without accepting is not treated as a cancel, and the Abort option cannot be used. The dialog should scale correctly for each unit and keep the unit when export options change. Closing or aborting must cancel, so an import never runs with wrong or missing settings.

Today the accept handler in DxfDialogWindow maps units wrongly. The inches branch only sets reorder = true. The millimeters branch sets scaleX and scaleY to 25.4f, which is the inch factor. Feet uses 304.8035f. So Inches leaves scaleX at whatever it held before, which is 0 on first use. After the unit branches, scaleY is overwritten with ParseValue(resolutionTextBox.Text, 1), so the unit's Y factor is always lost and falls back to 1 when the box does not parse. The existing test encodes all of this: 25.4 for millimeters, and 0 when No Export is checked.

The 0 in that last case has a second cause. The export buttons (noExportRadioButton, overwriteExportRadioButton, appendExportRadioButton) are RadioButtons placed so they share one group with the unit buttons. Checking any export option clears the unit, so the dialog opens under Mono with no unit selected. The cleanest fix is to take them out of the exclusive group by making them CheckBoxes. I will keep the field names so the designer code and handlers still bind. I will not move them into a separate panel, because that means relayout and does not change how they behave. Any handler that reads their Checked state keeps working, since CheckBox exposes the same property. I still need to check how No Export enables and disables the other two. The intended behaviour is that checking No Export disables overwrite and append, and unchecking it enables them again, all without touching the unit selection.

For the units, inches becomes 25.4f for both axes and millimeters becomes 1f for both. The inches branch no longer sets reorder; reorder should come only from the export choice, not from a unit. The resolution parse should fall back to the unit's scaleY instead of 1, so an empty or invalid resolution box keeps the unit factor. A valid entry still overrides it.

Cancellation currently relies on cancel defaulting to false. Closing the form by any path other than accept therefore looks like success to the caller. Starting cancel at true and clearing it only on a successful accept is the simplest way to make every other exit count as a cancel. The existing test already expects cancel to be false after accept, even when the path is empty and the dialog stays open, so that behaviour holds. abortRadioButton is currently disabled and sits at (496, 32). It needs to be enabled, and I will move it to (720, 8) so it is out of the way of the other controls. Its click handler has to end with cancel set; I need to confirm that path exists.

Callers that check cancel should be looked at, since the default flips. Any caller that builds the dialog and reads fields without showing it will now see a cancel.

The tests should pin down several things. Each unit should give the same value for scaleX and scaleY with the resolution box left alone. reorder should stay false regardless of unit. An empty path should keep the window open. A plain Close should leave cancel true, and so should an Abort click after cancel is forced to false. The Abort control must be enabled. For the export boxes, I want to simulate real user clicks through CheckBox.OnClick, because setting Checked does not raise Click. The test should toggle No Export and confirm append goes disabled, then enabled again. It should then check append, accept, and see reorder true with the feet scale still in place.